This file refers to the drawing globals, the numeric helpers and the rectangle type as Workspace, MathUtil and Bounds, but those types now go by other names, so it no longer builds. PDF export also needs a way to open and close the document it writes.

The file still uses Workspace, MathUtil and Bounds. The underlying types are now GalriVia._c81_ (the old Globals, now a partial class), _cd2_ and _s18_. Other files handle the same rename with using aliases at the top, for example Bounds = GalriVia._s18_ and Helpers = GalriVia._cd2_. I'll do the same here instead of editing every use. That keeps this file's calls readable and the change small.

For export, the file already binds FTPDFwriteText from pdf.dll as a private Cdecl import. Nothing binds creating or closing the document that Workspace.PDF holds while a drawing is exported. I'll add both with the same calling convention and a wide-string filename. I'll make them public so the export code, which probably lives elsewhere, can call them. The page is width by height points, at one drawing unit per point, and the file is only written on close, so every export path has to close the document, including error paths. The create call returns an IntPtr, and a zero handle may mean failure, which callers should probably check. The int from close needs a look at what it reports. A test should export a drawing, confirm the file exists after close, and check that the page size matches the drawing extent in points.